In the point-reduction Reduce routine, the local variable holding the largest perpendicular distance is named `total`. That suggests a running sum and makes the recursion threshold easy to misread. I want it named for what it holds. Behaviour must stay exactly the same.

Reduce draws a virtual Line from the first point of the path to the last. It computes each point's PerpendiculaDistance to that line, stores it in distances, and keeps the largest value in `total` along with its index in farthest. If that value exceeds epsilon, it recurses on the part of the path before farthest and on the part that starts at farthest. Nothing in the loop adds distances together, so `total` is simply the wrong word for a maximum. Calling it maxDistance makes the comparison with epsilon read the way the algorithm works. I'm only renaming the local. The PerpendiculaDistance method name is odd too, but it is probably used elsewhere, so I'm leaving it alone here.

This is a pure rename, so the comparisons stay strict. A distance equal to epsilon does not split the path. On ties, the first index with the largest distance stays farthest. If every distance is zero, farthest stays 0 and no split happens as long as epsilon is not negative. Existing tests should pass unchanged. It is still worth having a test that pins the exact-epsilon boundary and the tie case.